During a session, the first ad is gated by the same minimum gap as every later ad. The ad metadata also carries a separate value for how long to wait before the first ad of a session. That value should decide the first ad, and the normal gap should apply after that, so players are not shown an ad too early or too late.

The ad-eligibility check computes minSecondsAchieved by comparing nowSeconds minus lastShownAdSeconds against metaData.minSeconds every time, and it ignores metaData.minSecondsFromStart. I need a signal for "no ad shown yet this session." The adLocationTrackers dictionary already tracks numShown for each location, so if every tracker's numShown is zero, nothing has been shown and the start threshold applies. Once any location has shown an ad, the check falls back to minSeconds. I prefer this to adding a new flag, because a flag would have to be kept in step with the trackers. The check needs System.Linq for All. If the dictionary is empty, All returns true, which correctly counts as "none shown."

One assumption needs a look: whether lastShownAdSeconds is set to the session start time before any ad. If it is not, the first-ad gap is measured from the wrong point. A test should pin down that the first ad waits minSecondsFromStart and that later ads wait minSeconds.